Every place that runs a shell command for installing, starting or stopping an application pool has to ask separately for the command's exit code to be reported. That opt-in is repeated at each call, and a new call that leaves it out silently loses the exit code in the worker output. The wanted outcome is that a command's exit code is always reported, with no per-call opt-in.

Right now the install routine runs three commands through Shell.ExecuteCommand: rd /s /q and md on the application folder, then xcopy /s from the source folder with PfadDerAnwendung as the working directory. The start and stop routines each run one more command. All five calls pass showExitCode: true. No call here ever passes false, so the flag is only noise. It is also a trap: a new call that forgets it will not report the exit code for that command. I plan to make exit-code reporting the fixed behaviour of Shell.ExecuteCommand and drop the argument at every call site in this file. Probably the parameter itself goes away. If so, any other callers in the project need the same cleanup, and I still need to check whether any of them passes false and depends on keeping the output quiet.

The arguments that remain stay as they are: worker, pathToWorkDir and command. The rest of the logic is also unchanged, including when AnwendungspaketInstalliertAm is set and the Log.Debug lines after start and stop. A test should pin down that the exit code shows up in the worker output for both a command that succeeds and one that fails, such as rd on a folder that does not exist.